The lock-free helpers in GMFieldList and GMInterlocked use placeholder local names such as obj, obj2, num, array, readOnlyCollection, val and val2. These names say nothing about what each value means. That makes the compare-and-swap loop and the copy-on-write collection updates harder to review than they need to be, and this code is subtle about concurrency. I want the locals renamed so each one says its role: the value just found, the old count, the surviving items, the current and replacement pointers. Behaviour must stay exactly the same.

NeedObject first looks up the field. If the field is missing, it builds a new instance and calls GMInterlocked.UpdateObject to prepend a new ExtensionFieldListHead. It does that only if a concurrent caller has not already linked the same name. It then looks up the field again and throws if it is still absent. The two lookups land in obj and obj2, so nothing tells a reader that the first is the pre-existing entry and the second is the entry after the add. I'll call them existing and added. The second one could be another thread's instance rather than ours, but "added" still reads correctly because the field has just been made present.

The collection helpers have the same problem. The append delegate computes num as the old count, allocates array with one more slot, copies, and writes the new item at index num. Naming these oldCount and items makes it clear why the new item goes at that index. The prepend variant copies into offset 1 and writes slot 0, so its buffer becomes items too. The removal helper filters into readOnlyCollection. It returns the original instance when nothing was dropped, so no swap happens, and returns null when everything was dropped. "kept" reads naturally in both of those comparisons.

The most important rename is in UpdateObject. val is the snapshot read from objectPointer and val2 is what the callback produces. The loop exits if the callback returns the same instance, or if Interlocked.CompareExchange succeeds, meaning it returns the snapshot. current and replacement make that exit condition read like the rule itself. I'm deliberately leaving the structure alone. I won't turn the do/while into a for loop, fold the Count comparison into the filter, or replace the reference comparisons with Equals. The identity checks are what prevent pointless swaps and what let the removal path skip the write, so any rewrite beyond names risks changing concurrency behaviour in a change that is meant to be cosmetic.

The only edge to watch is that no new name collides with something already in scope inside the anonymous delegates. The lambda parameter listener and the captured newItem and shouldRemove are distinct from the new names, and so are originalList and oldList. No other file needs to change, because only locals are affected. Public signatures, generic constraints and the exception message all stay as they are.

Existing tests, if any cover these helpers, should pass untouched. Beyond that, a test should pin down a few things. Append puts the item last and prepend puts it first. Removing nothing leaves the same collection instance. Removing everything yields null. NeedObject returns the same instance on repeated calls for one name, even when two threads race on the first call.